The city-by-activity report leaves every percentage column at zero, even when the caller asks for percentages. Users see counts and sums but no share of cities, clients, value, quantity, orders and the other measures. When percentages are requested, each row should show its share of the database-wide totals. When they are not requested, the columns should stay zero.

Right now RelatorioAtividadeCidadeStatusList.Lista computes totalCidades and the other whole-database totals, then sets only the counts and sums on each row. It never reads calculaPercentual, so PercentualCidades, PercentualClientes, PercentualValor and the rest keep their defaults. The totals are already at hand, so the fix is to fill each percentual in the same row initializer, gated on calculaPercentual. I am not adding a separate pass. Where a total can be zero (valor, rentabilidade, quantidade, litros, quilos, metros, Valor1..n), I guard with total != 0 so the row gets 0 and not NaN or infinity. The comment about a zero valorTotal already points at that case. The class summary and the inline comment that say percentages are never filled need rewording too.

The test should use the sales fixture at 2024-12-20. It has one city, Campinas, so city, value, quantity and order percentages should all be 100. Clients are the subtle case: five buyers out of six clients should give 500/6. That pins down that the client percentage uses clientesTotal and not the count of buyers.